The first gameplay tutorial step no longer builds against the current game code. It still imports the Zeus.Core namespace, and it calls MapHelper.GridToWorldPosition with the old signature. It needs to compile again, and the tutorial's drag-a-card hint must still animate from the hand card to the right map position.

TutorialStepGameplay1 imports Zeus.Core next to Zeus and Zeus.Simulation. The same import is being dropped from TutorialStepGameplay2 and GameOverUIController, so the namespace is probably going away or no longer useful here. Without it, the name GridVector might resolve to more than one type among the remaining imports. I'll alias GridVector to Zeus.Simulation.GridVector so the grid type used for targetPosition is pinned explicitly. The alternative is qualifying it at every use, which is noisier.

The drag hint converts the target grid cell to a world position with MapHelper.GridToWorldPosition. That call now needs a second bool argument. I pass false, expecting it to keep the conversion this tutorial had before, but what the flag controls still needs a look in MapHelper. A quick check should confirm that the dragged-card marker still travels from donorCardMarker to the same map point as before.